The game's Google Play Games integration does not work. Every score-based achievement report and the highscore leaderboard report in the game screen use placeholder strings like "ACHIEVEMENT_ID_SCORE_5" and "LEADERBOARD_ID_HIGHSCORE". The leaderboard button opens the UI with a placeholder too. Google Play does not know these IDs, so players never unlock the first-bounce or bounce-count achievements, their highscores never reach the leaderboard, and the leaderboard button opens nothing useful. The network manager's achievement and leaderboard methods are empty stubs. The real configured IDs should be used everywhere so progress actually shows up for players.

Right now the game screen handler reports progress when the score hits 1, 5, 20, 40, 50 or 60. Each case calls Social.ReportProgress at 100.00 with a hard-coded placeholder ID. When a new highscore beats the saved "Highscore" value, the handler saves it and calls Social.ReportScore with "LEADERBOARD_ID_HIGHSCORE". LearboardBtnClick passes that same placeholder to PlayGamesPlatform.Instance.ShowLeaderboardUI. The callbacks ignore the success flag, so the failures are silent, and that is probably why nobody noticed. The cause is simple: these strings were never replaced with the IDs the Play Games console assigned.

The Play Games setup exposes its resource IDs as constants on a class named LannetoGooglePlay. I'll point each call at the matching constant instead of pasting raw ID strings into the code. Score 1 maps to achievement_first_bounce. Scores 5, 20, 40, 50 and 60 map to the achievement_N_bounces_in_one_game constants. The highscore report and the leaderboard button both use leaderboard_bounces. If the IDs are ever regenerated, they change in one place, and a typo becomes a compile error instead of a silent no-op. I'm keeping the switch and the 100.00 full-unlock progress as they are, because these are one-shot achievements.

The NetworkManager stubs need filling in too. updateAchievement should forward its ID to Social.ReportProgress at 100.00. postScoreToLeaderboard should report to leaderboard_bounces. That way either path reaches the right board. I still need to check that every constant I use actually exists in the generated class. A test or manual check should confirm that crossing each threshold unlocks the matching achievement, and that a new highscore appears on the bounces leaderboard.